Reading a colour from the CoolSimColors singleton means casting the result to ColorComm every time, as in `(ColorComm)CoolSimColors.Instance["Rack Frame"]`. Some document and geometry calls are also wrapped in casts to ContainerComm or to interfaces the object already satisfies. In the rack row code, and in the duct, tile, rack and cutout code, this noise makes the colour and alpha logic hard to read, and the casts hide what each value really is. Lookups should read as plain typed access, and every colour, alpha and highlight result should stay exactly as it is now.

In this rack row class, every use of the colour singleton goes through an explicit cast. That covers the "RackRow Fill" default in the constructor, the "Rack Arrow" and "Rack Arrow First" arrow colours, the "Rack Frame" and "Highlight Color" sources in the refresh path, and the four "Cable Cutout" and "Cable Cutout Outline" lookups used for the cutout box and its indicator plane. The lookup of the first RackRowContainer also casts `doc` to ContainerComm before calling GetCommChildrenByType. The same habit shows up in the brick, duct, rack and tile classes, which cast to ColorComm, IContainerComm, ICommBase, IGuidComm and IDocumentComm.

For these casts to be removable, the CoolSimColors indexer must return ColorComm, `doc` and `current` must already have a static type that exposes GetCommChildrenByType, and `geometry` must expose Name, GUID and CanBeSelectedIndividually without an interface cast. I need to check that this holds, or make the indexer's signature so, before I drop anything. If any of these members is an explicit interface implementation, dropping the cast will not compile. If I do it the other way round and drop the casts first, a lookup typed as a base type would still compile wherever only base members are used, and the intent would be lost.

Narrowing the indexer's return type is the right fix, rather than adding a helper beside it that returns ColorComm. A helper would leave two ways to read the same colour, and every old cast would still compile and linger. Once the indexer itself is typed, each cast is a no-op the compiler would flag as redundant, and removing them all in one pass across the callers keeps the codebase consistent. The outer `(RackRowContainer)` cast on the result of GetCommChildrenByType stays. The method searches by type name and probably returns a list of a general comm type. The `(DocumentComm)doc_contain` cast in the foreach also stays, because that is about how the container is enumerated and has nothing to do with this cleanup.

There is one behaviour edge to think through. With the old casts, a registry entry that was not a ColorComm would have thrown InvalidCastException at the call site. Once the indexer is typed, that failure can no longer happen at the caller, so I should confirm the singleton only ever holds ColorComm values. Indexing `[0]` on the RackRowContainer search still throws when the document has none, and the comment already says so. I am not changing that here.

The alpha rules must come through untouched. When the geometry is visible and the line alpha `a` is 0, each cutout object takes the alpha of its own colour source. Otherwise it keeps the running `alpha_value`. The highlight branch still sets `obj.Margin = 0.025` alongside the colour switch. These lines are only edited on their right-hand sides, so the conditions keep their meaning.

Compiling without warnings is the first check. Beyond that, a test should pin down four things. A new rack row's Color R, G and B must equal the singleton's "RackRow Fill" values. "Top Arrow Color" and "Top Arrow Color First" must copy "Rack Arrow" and "Rack Arrow First", including alpha. With HighlightRack set, the frame must use "Highlight Color" with a margin of 0.025. With geometry visible and zero line alpha, the cutout box's fill and scribe colours and the indicator's colours must carry the singleton alphas. Similar checks on duct default colour and tile alpha would cover the sibling classes.